The 仕訳 code refers to parameter kinds as Integer and String, but the Database class's ParameterTypeKind enum offers only Int and NVarchar, so those callers cannot use it. Give them these names. Also fix the MakeConnectionString comment, which lists the wrong values per provider.

ParameterTypeKind lists the provider-neutral kinds, such as Int, NVarchar, NText and Uniqueidentifier. The 仕訳 code, including SiwakeProc's ConvertToParamType, names its kinds Integer and String, and those names do not exist in the enum. I could rewrite every caller to use Int and NVarchar. Adding the two names to the enum as aliases is simpler and leaves the callers alone. Because [Integer] = Int and [String] = NVarchar share the same underlying values, the provider's type mapping treats them exactly like the originals. Nothing else needs to change for them, though a Select Case on the enum probably still deserves a look. Both names need brackets because they are keywords. One catch: ToString and reflection on an aliased value may return either name.

The MakeConnectionString comment is also out of date. SQL Server Compact takes a file path and a password, and SQL Server takes server, database, user and password. A test should pass the alias kinds through an insert and read the values back. It should also connect to SqlCe with a path and an empty password.